Printing a single peal does not print the peal. The peal's print helper keeps the peal and its tower, but it never puts the performance on the page. Printing or previewing one peal should give one page laid out like a peal board. It should show the association, tower, date, changes and method, time and composer as centred headings. Below them comes the band, each ringer by bell number with any strapper and the conductor marked, and then the footnotes. Ringers should be named as they were on the peal's date.

Right now this print class takes the peal and tower pointers in its constructor and stores them in currentPeal and currentTower. Nothing ever draws them, so a print job built on it has nothing to lay out. The base class already holds the page machinery: yPos, lineHeight, noOfLines, printThisPage, leftMargin, the fonts, addDucoFooter, PrintStringCentrally and PrintLongString. The fix is to override printObject and build the page from those pieces rather than measuring and drawing by hand.

The heading is a run of centred lines, so I'll add a small helper that centres one line, moves yPos down and decrements noOfLines. Each heading then costs one call. The association name is printed only when associationId is valid, and the date only when it is Valid(). The changes and method name go on one line, trimmed in case the method lookup comes back empty. The time is printed only when it is above zero, and the composer only when there is one. A blank line then separates the headings from the band.

For the band I'll order peal.ringers by bell and set a tab stop at the measured width of "00 " in the bold font, so names line up after one- and two-digit bell numbers. Each name goes through database.RingerName with the peal's date, so a ringer who has since changed name appears as they were then. Conductors get " (C)". A strapper, when strapperId is not ObjectId.InvalidId, follows with " and ", named and marked the same way. I draw only when printThisPage is set, but yPos and noOfLines still advance either way so the layout stays consistent. The footnotes can run long, so they go through PrintLongString after a blank line, and only if there are any.

The time needs its own formatting from minutes. Hours appear only at 60 or more, as "hr" below 120 and "hrs" from there. Leftover minutes appear only when non-zero, with "min" for exactly one. The two parts are joined and trimmed, so 182 reads "3 hrs 2 mins", 60 reads "1 hr" and 45 reads "45 mins". The footer goes on first through addDucoFooter with the small font.

A test should build a small database with an association, a tower, a method and a peal that has a conductor and a strapped bell. It should run the peal through a preview controller, as Print preview does, and check that the job gives exactly one page and that the page has ink on it. The band summary print that arrives alongside uses the same preview setup, so the guard against a job that never ends belongs in that shared helper.